The observation detail screen's startup code is hard to follow. The value read from the intent is named `caseID`, but it is really the navigation id to pop back to. The boolean is named `fromedit`, but it means the screen was opened from the observation log. The log tag is also a hard-coded string rather than the shared tag the detail fragment uses. I want clearer names and a consistent tag, with no change in behaviour, so the flow is easier to maintain and trace.

In `OnCreate`, the activity reads a long extra under the empty-string key into `caseID` and the `FROMOBSERVATIONLOG` boolean into `fromedit`. It then passes both to `ObservationDetailFragment.NewInstance`, casting the long to int. That method's signature already names these parameters `navIdToPopback` and `fromObservationLog`, and the fragment stores the int as `navigationIdToPopBackTo`. So the local names mislead: nothing here is a case id or an edit flag. I'll rename the locals to match the signature rather than invent new names, so a reader can match caller and callee at a glance.

I won't touch the empty-string extra key or the long-to-int cast. Changing either would alter the contract with whatever starts this activity. That needs a separate look, not a rename.

The two `Log.Info` calls use the literal "flow", while the fragment logs with `LOGFLOW`. I'll switch to the constant. I need to confirm it resolves from the activity and holds the same tag text, so existing log filtering keeps working.

This sits alongside similar naming cleanups in the log fragment, the case details form and the detail fragment. Since behaviour shouldn't change, a check should pin down that the fragment still receives the same navigation id and from-log flag for a given intent.